The FTPS mirror action reports "FTPS no differences found." exactly when differences do exist, and says nothing when there are none. Its connection also does not use the action's logger with the configured logging options. The message should be accurate, and connection activity should be logged the way the user set it up.

In the execute path, a callback returns !hasDifferences. After the walk, the code sends the info message "FTPS no differences found." under `if (hasDifferences)`, so the condition is inverted. I am flipping it to `!hasDifferences`. I am not rewriting the message text, because only the condition is wrong. Separately, right after `originalLocalDir` is saved, nothing sets `Logger.LoggingOptions` from `GetLoggingOptions()`, and nothing hands the logger to `connectionObject`. I will do both there, before the try. That way the new mirror visitor base, whose `Log` checks `LoggingOptions` for null and for `LogFiles`, sees real options, and connection messages reach the same logger.

The file also has `using` directives that are probably no longer needed: the attributes, exceptions and validation namespaces. I am dropping them, and the build has to confirm that. Tests should pin down three things. With identical trees the info message appears. With one changed file it does not. After execution the connection's `Logger` is the action's logger and carries the options returned by `GetLoggingOptions()`.